The dynamic zone lifetime ignores the hour and date of the picked time and uses only its minute field, so picking 15:20 gives 20 minutes whatever time it is now. The lifetime should instead run until the picked time, so zones expire when the user expects.

Right now the lifetime comes from dynamicZoneLifeTime.Value.Minute alone. That means it is always 0 to 59, and 0 becomes 60, so it always lands between 1 and 60 minutes. The hour and date the user picks do nothing. Someone who picks a clock time 2 hours ahead gets whatever the minute digit happens to be. The fix is to use the picker as a real point in time: subtract DateTime.Now and take TotalMinutes. I round up with Math.Ceiling so a few seconds left still counts as one minute rather than being cut to zero.

I keep the existing guard that turns anything under 1 into 60. A time at or before now then falls back to a full hour. This also matches the old fallback. Very large spans could overflow the int cast, which probably still needs a look. Radius capture and zone construction stay as they are. A test should check these cases: a time 90 minutes ahead gives 90, a fractional span rounds up, and a past time gives 60. Injecting the clock would make those tests deterministic.